Every place that registers for, sends or checks a message command has to cast the command to int by hand. Call sites mix casted and uncasted forms, and the casts make the registration, dispatch and teardown code noisy and hard to scan. We want command identifiers usable directly wherever the message system takes or hands back a command number, for both the general and the battle command sets. Behaviour must stay exactly the same: same numeric ids, same registrations, same dispatch, and the same argument types expected by each handler.

Today `BuildingMgr` registers fourteen commands in its constructor with `Message.Instance.Add((int)MsgCMD.X, this)` and removes the same fourteen in Dispose with matching casts. `RecvMsg(int cmd, params object[] data)` dispatches through an if/else chain that compares `cmd` to `(int)MsgCMD.X` each time. The two fly callbacks send `FightPowerChange` and `ExpChange` the same way. `BattleLogic`, `BuildingDatabase` and `JumpManager` follow this pattern too. `JumpManager` already sends `MsgCMD.MapJumpPos` without a cast right beside a casted `SearchSelectGrid`, so the call sites are already inconsistent.

The cast is there only because the commands are typed identifiers while the bus works in plain ints. `RecvMsg` takes an int, and `Add`, `Remove` and `Send` are keyed by int. I want the commands to be ints, or to act as ints, so that both `Message.Instance.Add(MsgCMD.X, this)` and `cmd == MsgCMD.X` compile. The equality test inside `RecvMsg` is the deciding case. Adding enum-typed overloads of `Add`, `Remove` and `Send` would drop the casts at registration and send sites, but the comparison against an int `cmd` would still need one. Changing the handler to take the enum would ripple into every `IMessage` implementer and probably into any non-C# callers that pass raw numbers. So the command definitions themselves need to change, and that has to happen for `BattleMsgCMD` as well as `MsgCMD`, since `BattleLogic` mixes both.

The main risk is the numeric values. If any identifier ends up with a different number than it has now, registrations and sends still compile but quietly stop matching. Anything that sends commands by raw number, such as scripts driven through `ShowLua` views, would break without a compiler error. Every value has to carry over exactly. If the two command sets share one numeric space, whatever separates them today still needs a look, so that a battle command never lands on a building handler.

The edits in this file are mechanical, but some comments constrain them. One notes that a tutorial hint may depend on this exact set of registrations, and that each Add has a matching Remove in Dispose. I keep both lists the same length and in the same order and only drop the cast. The handler bodies stay as they are. `HarvestRes` still unboxes with exact casts, so senders must pass int, int, int, eProperty, int and bool. `BuildingFlyEffect` still uses `Convert.ToInt32`, and `JumpToBuild` and `JumpToGrid` still convert `data[0]`. Casts such as `(int)data[0]` or `(int)SubTask.TwentyFourTask` act on payloads or other enums, so they stay.

Beyond this file, every `(int)MsgCMD` and `(int)BattleMsgCMD` use across the project needs the same treatment. That covers `BuildingDatabase`, `JumpManager`, `BattleLogic` and probably many more. Any place that switches on a command with case labels, or stores one in an enum-typed field, needs checking, because its meaning may change. I'll search for remaining casts once the definitions change, since a leftover cast might still compile and hide an inconsistency.

A test should pin down that each command's numeric value matches what it was. It should also check that constructing and then disposing `BuildingMgr` leaves no listener registered for any of the fourteen commands. Finally, sending representative commands such as `SetBuilding`, `RemoveBuilding`, `JumpToGrid` and a battle speed change should still reach the intended handler with the same arguments.